In the GameManager load code, the artifact texture loop hard-codes 20 as its bound instead of following the array it fills. The auto-attack flag is also read into a throwaway local. Tidy both so the code stays readable and keeps working if the artifact array changes size.

Right now the loader loops `i` from 0 while `i < 20` and fills `artifactTexture[i]` with `Resources.Load("texture/artifact/" + (i + 1))`. The comment says files named 1 to 20 fill indices 0 to 19, and a missing file yields null. The literal 20 only works while the array holds exactly 20 entries. A smaller array would throw, and a larger one would leave its tail entries null. I'll bound the loop by `artifactTexture.Length`. That keeps today's behaviour when the length is 20 and ties the loop to the array. The comment's "1 to 20" wording probably needs another look if the size ever changes. Where `artifactTexture` is allocated is outside this spot, so I'll check its length there.

The auto-attack check reads `EncryptedPlayerPrefs.GetInt("AutoAttack", 0)` into `bAuto` and compares it to 1. I'll inline the read into the condition. The behaviour is the same: `AutoCheck()` runs only when the stored value is 1. A test should confirm that all 20 artifact textures still load into the same slots, and that `AutoCheck` fires only when the value is 1.